A table holding exactly one dataset is treated as empty. Save does nothing with it, closing the window does not offer to save it, and opening a file replaces it without asking. Any non-empty table should get the same save, close and replace-confirmation behaviour. Under Mono, opening a saved file also goes wrong because of the numbering written into each row header. After rows are cleared or deleted, the "Datasets in table" status count can stay stale. The program should handle one row correctly, open files under Mono, and keep its count accurate.

The grid dgClubs always carries one placeholder new row, and RowCount includes it. The status label already accounts for this by showing RowCount - 1. The guards in Form1_FormClosing, SaveToolStripMenuItem_Click and OpenToolStripMenuItem_Click, however, test RowCount > 2. With a single real dataset the count is 2, so that row is skipped. Closing with one unsaved row loses it silently, Save ignores it, and Open overwrites it without the "This will replace all the datasets in table, continue?" question. The threshold belongs at RowCount > 1, which matches the rule the status label uses. I prefer changing the comparison to inventing a separate data-row count, because that keeps all four places on the same reasoning.

When a file is opened, the loader writes the row index into each row's HeaderCell.Value as an Integer. Under Mono the row header cell takes only a string, so I convert with CStr(rowNum). On the .NET side the header should display the same text as before.

The count in ToolStripStatusLabel1 is refreshed only from dgClubs_RowStateChanged. It probably does not fire when rows are removed by clearing or deleting, which leaves the label stale. I will have the same handler also handle dgClubs.RowsRemoved. The two events carry different argument types, and the body never reads its argument, so I widen the parameter to System.EventArgs. One handler then serves both events, and I avoid writing a second method that would duplicate the label text.

Tests should pin the single-row cases. With one row, Save writes exactly that line and reports "File saved.". With one row, Open asks the replace question and keeps the row when the answer is No. Clearing should leave "Datasets in table: 0", and deleting selected rows should keep the rest. Opening under Mono should fill the grid with the file's rows. I still need to check that the Clear and Delete code paths raise RowsRemoved as I expect.